Page Setup from the menu should show only the page margins dialog, but today the Find and Replace dialogs pop up right after it. Also, stepping the font size down can go all the way to zero. Page Setup should do only page setup, and the smallest font size should be 1.

PageSetup opens SectionFormatDialog with the page-margins constant. Then it calls FindReplace twice, first with FindReplaceFind and then with FindReplaceRepl. So the user gets two dialogs they never asked for each time they use Page Setup. These calls don't belong to page setup, since Find and FindReplace are their own commands, so I'm deleting both from PageSetup rather than adding a flag to skip them. The enum values stay in use where the real find commands need them.

In ChangeFontSizeUpDown, the Down branch checks FontSize > 0 before subtracting 1, so a size of 1 can drop to 0. I'm changing the guard to > 1. That keeps the step inside the 1 to 200 range that the font tests assume. A test should set the size to 1, step down, and check it is still 1. A second test should show that Find and Replace each select and replace text through their own dialogs.